The optimizing dialog for the i900 device can crash when a 0x60C2 sub-index parameter notification arrives without a result. Both sub-index handlers read the error flag before checking for a missing result, so a null result throws. A null result should instead fall through to the existing "no value" handling, blanking the text without an exception.

In both parameterValueComponent0C60C2Sub1_ParameterResultNotified and parameterValueComponent0x60C2Sub2_ParameterResultNotified, the handler first stores e.ParameterResult.HasError into Index60c2_1HasError or Index60c2_2HasError. After that comes the guard that checks e.ParameterResult for null, along with its ParameterValue and Value. Because the flag is read before the guard, a null ParameterResult throws a NullReferenceException, and the null branch of the guard can never run. The comment says the flag is stored before the checks on purpose, so an error on either sub-index blanks the text. I want to keep that ordering and not move the assignment below the guard.

So I'll use a null-conditional read compared with true. A null result then leaves the flag false, and the guard's null check takes the blank-text path as it should. One edge case: a null result clears any error flag left over from an earlier notification. That looks acceptable, since the display is blanked anyway. A test should raise each handler with a null ParameterResult, check that nothing throws and the text is blanked, and also confirm that a result with HasError set still blanks the text.